Two problems in this class. First, ResolveAndSave fails when a caller passes no connection name: it should use the current connection name instead of parsing an empty or null name. Second, RunCommandOutputOnly hides failures. When the command task throws, the caller gets an empty error string and cannot tell the failure apart from success. The exception's message should come back through the error output.

Today ResolveAndSave passes connName straight to ParseConnection. That ConnectionSettings is then used for the cache lookup in GetObjectXmlByName. The query task, by contrast, is built on this.CurrentConnection. So a caller with a null or empty name gets a cache lookup against whatever ParseConnection makes of nothing, while the query still runs on the current connection. I'll treat both null and zero length as "not given" and parse this.CurrentConnectionName instead. That matches how getRoutineSourceSync falls back to defaultConnectionName, and it keeps the cache lookup on the same connection the query uses. I'm deliberately not changing CurrentConnection, and the comment must still say the method leaves it alone.

RunCommandOutputOnly sets _strErr to "" and then has an empty catch. Any exception from the task or from doWork is silently dropped, and the caller sees "" as if nothing went wrong. I'll name the exception, assign e.Message to _strErr, and update the comment to match. The empty-string start stays, so a missing task still reports no error. The sibling routine in the other file gets the same catch change.

Tests should check that an empty or null connName resolves against the current connection's cache. They should also check that a throwing task surfaces its message in _strErr.